The hint-drawing code in NarratorScript lays out the hint panel and its text using locals named num and num2. These opaque names make the positioning arithmetic hard to follow. Rename them so the layout reads clearly, without moving anything on screen.

In the GUI drawing code, num and num2 first hold the top-left corner of the HintBackground panel. That corner is integer-centred and then raised by a quarter of the screen height. The same two variables are then reused for the text origin: 50 px in from the panel's x, and a y derived from the panel height, GuiStyle.fontSize * 1.5f and a 25 px offset. They are plainly an x and a y coordinate each time, so I'll call them x and y. The same kind of cleanup is being applied to other scripts, such as MoveScript and SceneManager.

I'm keeping the reuse of one pair of variables for both rects rather than splitting into panelX and textX. That matches the existing comments and keeps the change a pure rename. The integer division inside the panel centring stays exactly as it is, so behaviour is unchanged. Nothing outside this method uses these locals. A visual check at 1280x720 should show the panel still at (240, 80) and the text still at y 140.